When adding a role type or a relationship property fails, the cleanup can delete an existing column that merely has the same name as the one being added. A failed add should remove only the column it actually added, leaving previously existing columns and their data untouched.

In both failure handlers, the cleanup asks whether m_table.Columns contains a column with col.ColumnName, and if so removes it by name before throwing the PnPException (FailedToAddRoleType or FailedToAddRelationshipProperty). The name check cannot tell apart the column this call just added from one that was already there. The add itself can fail because of a name clash with an existing column. When that happens, col was never attached, yet the old check still finds a column with that name and removes the pre-existing one. The caller gets the exception and also silently loses a column they never touched.

I plan to test ownership instead of the name: remove only when col.Table is m_table. That is true only if col really joined this table. If col never attached, its Table stays unset and nothing is removed. I keep removal by name, since ownership now guarantees the name points to col. The exceptions and their arguments stay unchanged. A test should add a role type and a relationship property whose names collide with existing columns. It should check that the exception is still raised with the same status and that the original column survives. A second case, where col attaches and something later fails, should check that col is removed.